The chest details text builder wraps every argument it passes to string.Format in an explicit (object) cast: rarity, item and set IDs, localized level and count strings, and chest titles and colours. The casts add noise to long formatting lines that are already hard to read, where argument order does not match display order. The same clutter appears in neighbouring chest, crafting and equipment code being cleaned up alongside. I want these formatting calls easier to read and review, with no change at all to the text players see for materials, crafting stones, commander items or chests.

Today the method walks the chest's items and builds one coloured, bulleted line per item. Materials and crafting stones get a rarity label, a level label and a name. Crafting stones always use CRAFTING_STONE_ID for the name, and other materials use their ItemId. Commander items get a set-coloured line with item name, set name and level. Chest entries use the chest title, falling back to str1, and the ChestColor with any leading '#' stripped, or "[bbbbbb]" when the colour is empty. Every one of these string.Format calls casts each argument to object first. The casts do nothing. string.Format takes object parameters, or a params object[] for the four- and five-argument calls, so value types such as the rarity or IDs are boxed implicitly and strings convert by reference anyway.

The need is purely readability. Lines like the crafting stone format, where {3} (the count) is displayed before {1} and {2}, are already tricky to check against their arguments. A wall of "(object)" prefixes makes it harder to see which value lands in which slot. Dropping the casts leaves the argument lists short enough to compare with the format strings at a glance. The same cleanup is going into the other chest, crafting-screen and equipment files so the codebase reads consistently.

I'm only deleting casts, not rewriting the formatting. Interpolated strings or a StringBuilder would be tempting, but they would change how the D4 padding and the localized format templates are expressed and would widen the review. The localized templates such as "building_panel_district_level" must stay as runtime format strings anyway. For the chest colour I keep the parentheses around the conditional so the expression stays one unambiguous argument.

The one real edge case is overload resolution. Removing an (object) cast matters only if an argument is itself an object[] (or something convertible to it). Then a single-argument call would bind it as the params array instead of as one value. Here the arguments are localized strings, the result of L10NUtils.LocalizeNumber, and the item's Rarity, ItemId, the set's Id and CRAFTING_STONE_ID. I'll confirm those are integer-like types, not arrays. That also matters for the {0:D4} specifiers, which only pad integral types, though the casts never affected that. Boxing still happens, so there is no allocation change either way.

Nothing else has to change for this file. The surrounding logic stays as it is, including the assumption that CommanderItemInfo and its Set are populated, the colour helpers and the bullet prefix. The parallel edits elsewhere are of the same kind: dictionary values, a log format argument, a coroutine yield, a worker-thread argument and list element reads. I still need to check each for the same array-binding concern, but none looks like it involves arrays.

A test should pin the exact output of this method for one item of each type. That means a material, a crafting stone, a commander item, a chest with a '#'-prefixed colour, and one with an empty colour and empty title. The localized keys should come out zero-padded to four digits, and the count should appear in the slot the format string puts it. Comparing against the current output before and after proves the cleanup is behaviour-neutral.